The game code depends on an external WadeUtils namespace, and LinqTools in one place, for a handful of helpers. Callers have to import the namespace and spell out calls like WadeUtils.WadeUtils.PlayRandomAnim. I want those helpers owned by the project itself and called plainly, with no dependency on the outside library.

In the raptor surprise approach state, the spooky idle is started through WadeUtils.WadeUtils.PlayRandomAnim. That call takes the Animator, the "SpookyIdle" prefix and NumSpookyIdleAnims, and the file also imports the WadeUtils namespace. The doubled name is there because the helper class lives inside a namespace with the same name. Once the project has its own global static WadeUtils class, the namespace import goes away and the call becomes WadeUtils.PlayRandomAnim with the same arguments. The behaviour should stay the same.

The in-project WadeUtils class I have so far only holds the ResetType enum, ResetLocals and SetA. PlayRandomAnim has to be added to it, probably in a file not touched yet, or this state won't compile. The same applies to every other file that drops the namespace import, and the callout file also moves from LinqTools to System.Linq. Compilation is the main check here. A quick play test should still confirm that the raptor picks one of its spooky idle animations and holds it until IsCloseToScreenEdge becomes true.